The alert-range fields on military units are misspelled "Albert" (fBaseAlbertRange, fAlbertRange) in the Monster class, its Military base, player level data, and the AI and monster-state code that reads them. Rename them to "Alert" everywhere so the code matches its meaning and is easier to search and read.

Right now Monster copies state.fAlert into fBaseAlbertRange when it initializes. When it resets its stats, it copies fBaseAlbertRange into fAlbertRange. Both fields are declared on Military with the comment 警觉范围, meaning alert range. So "Albert" is just a misspelling of "Alert" and has no separate meaning. The same name appears in PlayerLevelData with a default of 6f, in the MonsterState distance check that calls TriggerAlert, and in AIBehaviour, where ForHelpStatus, ForProtestStatus and the squared search radius use it. I'm doing a plain rename rather than adding alias properties, so there is only one name to keep in sync.

Because these are public fields, every reader has to change at the same time or the build breaks. I still need to check two things: whether any serialized data or reflection depends on the old field names, and whether Unity-serialized values such as the PlayerLevelData default would be lost. No test is needed beyond compiling and checking that alert ranges still come through.